The networking tests don't cover how a server connection behaves when things go wrong. A failed connect should report one error, leave the client disconnected, and still let the same object connect once the address is fixed. An error or disconnect event arriving on a live connection should mark it disconnected and report an error without firing the connected callback again. During login, the timestamp message should go out exactly once as time passes, not repeatedly.

Today the tests only cover the happy path: connect, authenticate, and exchange messages. Nothing checks that onConnectError and onConnected on NetServerBase are each called the right number of times, that IsConnected reflects reality after a failure, or that a retry on the same instance works. I want a test that connects to 255.255.255.255, which should fail quickly, and waits for exactly one error. It then points addr at 127.0.0.1 and waits for IsConnected. To simulate a dropped connection without timing-dependent socket tricks, I can push a message with msgType -100 through NetMgr.Instance.AddNetMsg using the instance's private idx, read by reflection, and step the engine once. I expect that to be treated as an error: disconnected, errors at 2, connects still 1. If those counts don't hold, the fix probably belongs in NetServerBase's error handling, which I still need to check.

For login, the timestamp is probably tied to a timer or to LobbyMgr's delayed OnLogined, so it could go out more than once. After the Auth check, I'll step in 0.1s increments until Time.time reaches 3.5, drain the received messages, and assert exactly one Timestamp among them. Once that assertion holds, the test continues with the existing Servers exchange. Each new test must call DisConnect at the end so it doesn't leak a socket into later tests.